The message items in the Messages activity have two problems. First, a message's availability is worked out once, when the item is set up, and never again, even though the configuration can give it an update interval. A message whose conditions change while the page is open keeps its first state. Second, creating an item builds a WPF brush at once, so the view models cannot run where WPF does not load, such as headless activity tests. Messages should refresh their availability on their interval and be creatable without WPF, while still showing the right colour in the UI.

Right now the initialisation method turns `configuration.MessageType` into a `Brush` straight away and keeps it in `_color`, typed as `Brush`. That ties the view model to PresentationCore as soon as it is built, not only when a view binds to it. `_updateInterval` is read from the configuration but does nothing. After the first `EvaluateAvailabilityAsync` call and setting `_isReady`, nothing evaluates the conditions again, so `IsAvailable` is frozen. The graph activity has the same WPF problem, and I am dealing with it separately by moving its brush creation into a method of its own.

For the colour, I will keep the nullable `MessageType` and map it to a brush inside the `Color` getter. The getter returns `object` so that neither the field nor the property signature names a WPF type. A binding only needs the value at runtime, so typing it as `object` should not change what the view gets, though the XAML bindings still need a quick look. An unknown or missing type still falls back to black, as the current switch does. I could instead catch the failed load, as the graph does, but deferring is cleaner here because nothing needs a brush until a view asks for one.

For refreshing, I will import `ISchedulingServices` and schedule `EvaluateAvailabilityAsync` after the first evaluation. The interval is `_updateInterval`, or the parent `MessagesActivityViewModel.UpdateInterval` when none is set. I will use `WaitForCompletion` so runs do not overlap, and `IsDisposed` as the stop condition so the schedule ends with the item. The callback discards the task, so I need to check whether exceptions surface anywhere. I also need to confirm that the ancestor lookup always finds a parent at that point. A test should place the messages activity on a simulated device, change a value that a condition depends on, and check that `IsAvailable` follows it after the interval without WPF loaded.